The drag-handling code in TouchController gives its projected world point throwaway names: `test` in the mouse path and the touch Moved case, and `test2` in the Stationary case. A reader can't tell what these values mean, and the names look like leftover debugging. Rename them so each one says what it holds: the point the ragdoll is dragged to, or the point it is held at while the finger rests. Behaviour must stay exactly the same. This belongs with a wider naming cleanup across the scripts.

In three places the controller projects a screen position into the world at depth `distanceCal` with `Camera.main.ScreenToWorldPoint`. It copies the x and y of that point into `fixedPosition` and assigns the result to `ragdoll.transform.position`. The three places are the mouse branch that runs after the release check, the `TouchPhase.Moved` case, and the case that rewrites the position while the finger rests. The projected point is called `test` in the first two and `test2` in the third. Those names say nothing about the value. The `2` suffix suggests a second kind of value when it is really the same calculation.

I'll name the mouse and Moved values `dragPoint` and the resting-finger value `restPoint`, so each name matches the comment or case around it. I considered pulling the three copies into one helper that takes a screen position. That would reduce duplication, but it is a structural change, and I want this pass to be renaming only, in line with the other cleanups going in alongside it, like the `WALLRESENT` spelling fix and the clearer `enemy` variable in `EnemySpawner`. A helper can come later.

Each variable is local to its own `if` block, so renaming can't shadow anything or collide with another name. The guards stay exactly as they are: `pickUp`, `ragdoll != null`, and the `fingerId` match. The z of `fixedPosition` is still left untouched. Nothing outside this file refers to these locals, so no other code needs changing. There's no new behaviour to test. A quick manual drag with both mouse and touch should still show the ragdoll following the pointer and holding still under a resting finger.